In the StatusRule_Tests_cls round-trip test, the check on the copied rule's Type is written in an unusual way: it wraps a single enum value in an array literal and compares arrays. It should be a plain, readable assertion that the Type survives XML serialization as Site.

The test builds a rule, serializes it with XMLTextGet, rebuilds it through JobMgrActivStatusRule_cls.XMLTextToObject, and compares fields. For the string fields it groups six values into arrays and compares them with one Assert.Equal, which saves lines. The Type check copies that form, but for a single value: it builds one-element arrays of JobMgrActivStatusTypeEnum. That works, but it adds nothing. It also goes through the collection overload of Assert.Equal, so a failure message would probably be less direct than a scalar comparison. The Status check on the next line already compares two enums directly.

I will compare JobMgrActivStatusTypeEnum.Site with copy_lc.Type directly, the same way the Status line is written. I will leave the grouped string assertion as it is, because grouping still helps when there are several values. Nothing outside this test should need to change. The assertion still checks that Type comes back as Site after the round trip.